The looping pulse on orbs and the sweep on rays keep running after their objects are destroyed or the UI is torn down. They then try to reach destroyed objects and leave sequences running. These animations need to stop cleanly, together with the objects they animate.

SetupPulseSequence and SetupRotationSequence each build a DOTween.Sequence from two appended tweens and a callback that calls the same method again, so the loop goes on forever. The inner DOScale and DOLocalRotate tweens are tied to orb and ray, but the outer sequence is not tied to anything. Calling DOTween.Kill on the orb or ray therefore does not reliably stop the sequence. Each rebuild also makes a fresh sequence that nothing points to, so the chain is hard to kill once the object goes away.

Calling SetTarget(orb) and SetTarget(ray) on each sequence lets kill-by-target code reach it. Holding a field per sequence would not work, because every callback creates a new one. The teardown or OnDestroy code in other files probably has to call a kill by target for each orb and ray. That should also stop the self-rebuilding callback from running again. A test should destroy an object in the middle of a loop and check that no tweens remain active for it.